When the media duration shrinks to or below the start of the current zoom window, the slider's visible range collapses to a zero-width span at the end. The zoom should instead fall back to the full, unzoomed range so the slider stays usable.

Right now, when the duration changes, `StartVisiblePosition` is clamped to the new duration with `Math.Min`, and `EndVisiblePosition` is clamped the same way. If the new duration is at or below the old start, both end up equal to the duration. That gives an empty visible window, which is exactly the collapsed zoom the comment claims to prevent. Clamping the start cannot rescue a zoom whose whole range now lies past the end. So when the start is at or beyond the duration, I'll clear both `StartVisiblePosition` and `EndVisiblePosition` to null, which means no zoom. The nullable comparison is false when there is no zoom, so that case needs no extra guard. I'm dropping the `duration > 0` condition from the start check. At a duration of 0, any zoom resets.

When the start is still inside the new duration, I keep the existing end clamp. The window stays valid, just shortened, as long as the end was already past the start. Tests should cover three cases. A duration below the start resets both positions to null. A duration exactly equal to the start also resets. A duration between start and end leaves the start alone and clamps the end to the duration.